Several enums carry duplicate alias members that are kept only as alternate names, such as Micrometer and MILLIMETER in MicroscopeAxisUnit. Callers mix them with the canonical names. We want these aliases gone and every caller using the single canonical name, so each value has one spelling.

The stage settings constructor sets the unit of all three axes to MicroscopeAxisUnit.Micrometer. That member is only an alias equal to microm, declared next to MILLIMETER = mm. The alias line is being deleted from the MotorizedStage enum, along with similar aliases in the AFC, limit-switch, scan-mode and math Unit enums. Once it is gone, Micrometer no longer compiles. The value underneath is the same, so switching xUnit, yUnit and zUnit to microm changes nothing at runtime. It is purely a rename. I could keep the alias and mark it obsolete, but the goal is one name per value, so each caller gets the canonical member.

Other callers need the same treatment. The custom stage's UsedUnit moves from MILLIMETER to mm, and the importers move from names like LateralDimension and Micro to Micrometer. Any persisted settings that store these enums by name and still hold an old spelling will probably stop parsing, so that still needs a check. A test should round-trip a default settings object and confirm all three axis units come out as microm.